On the About screen, pressing Escape again while the fade back to the main menu is running starts another fade and another scene change each time. Going back to the main menu should happen exactly once, however many times the player presses Escape.

SelectBackToMainMenu marks AboutMusic with IgnoreDestroy and turns off interactable on AboutCanvas and ScrollCanvas. After that it starts the fade tweens and the scene change. Turning off interactable stops clicks from reaching the canvas, but Escape still reaches this method, and the doc comment already says so: each extra call starts two more tweens and another scene change. Nothing in the method records that the exit has already begun.

I'm adding a private isLeaving field to the class. The method returns at once if the field is set, and sets it before doing any work. I could try to detect running tweens or check the canvas interactable state, but one explicit flag is simpler and doesn't rely on tween internals. The flag is never reset, which is fine if this object probably goes away with the scene change. The doc comment needs rewriting to say only the first call has an effect. A test should call the method twice and assert that only one scene change and one pair of tweens start.